The test that deletes software from the portal's Software list checks that the package leaves ConfigMgr and that the next sync drops it from the portal. It does not check what happens to the package's place in a console folder. A deleted package could leave an orphaned folder entry behind in ConfigMgr. The test should show that deleting a package also removes it from any console folder it was filed in.

Right now DeletingSoftwareUnpublishesItFromConfigMgrAndTheNextSyncDropsIt creates a package and posts the context menu's delete. It then waits until SMS_Package no longer has the PackageID, syncs "Software", and asserts that the Software table has no row for it. A freshly created package is probably not in any console folder, so the test never reaches the case where a folder entry could be left in SMS_ObjectContainerItem.

Before the browser work starts, I file the package into the seeded "Applications" console folder. I do this with GarneRel.Core.Folder against Settings.ConfigMgr_Server, calling MoveConsoleFolderItem with the package ID, 2, 0 and 16777218. I should confirm what those arguments mean against Folder's signature. I keep a small lambda that counts SMS_ObjectContainerItem rows whose InstanceKey is the package ID. I assert the count is 1 before the delete, so the test can't pass just because the move silently did nothing. After the deletion has happened (once Eventually reports SMS_Package empty), I assert the count is 0. The delete path may not clean up folder membership today, so this assertion could fail until that path is fixed.